In debug mode, the sound-name label that appears under spoken text shares its style object with the main text. Tweaking one label can therefore alter the other. Separately, text near the right edge of the camera viewport is not pulled in far enough and still overflows off-screen. Both labels should render independently, and right-edge text should stay fully visible.

When Game.DebugMode is on, the method calls ShowText twice: once for the soundName one line below, and once for the actual text. Both calls get the same guiStyle instance. GUIStyle is a reference type, so if ShowText or later rendering changes that style (alignment, color, anything per-label), the change also applies to the other label. Passing new GUIStyle(guiStyle) to the debug call gives it its own copy and leaves the main text's style alone. I only copy for the debug call because the main call should keep the caller's instance as it does now. Whether ShowText mutates the style or just stores it still needs a look, but copying is cheap and covers both cases.

In the auto-positioning branch, when estimatedScreenPosition.x plus half of estimatedTextSize.x goes past cameraViewport.x, the current shift subtracts only half the width plus the overshoot. That seems to leave the text still clipped, so I subtract the full estimatedTextSize.x instead. The left-edge branch and the else branch are not part of this fix. A test should check that the two debug labels keep independent styles, and that text anchored near the right edge ends at or before cameraViewport.x.